The table loader classes are cluttered with redundant `(int)` casts around keys such as `m_nLastKey`, `nTemplateID`, `nGateItemID` and `nGuideID`. The values are probably ints already, so the casts add noise and hide the real types. They should go across the loaders, and loading must behave exactly as it does now.

In the gate item level loader, a row with a blank key falls back to `m_nLastKey` through `(int)m_nLastKey`, and it stores `(int)nTemplateID` back into `m_nLastKey` after adding a new list to `m_hTblGateItemLevel`. The gate item level effect loader does the same, and the growth guide loader casts `nGuideID` in `Get`, `ContainsKey`, the indexer and `Add`, even though `Get` already takes an int. These casts only make sense if the values are both ints, which seems likely. I still need to check the declaration of `m_nLastKey` in each class, because dropping a cast from a long or uint field would stop compiling rather than narrow quietly.

I'm removing the casts, not changing the field types. That keeps the fix to a cleanup with no change in behaviour. The blank-first-row case still sees `m_nLastKey` as 0 and logs the "key of first row is null" error. The repeated-key error and the grouping of follow-on rows stay the same. The same cleanup applies to the other generated loaders. A test should load a table with continuation rows and a blank first key, and confirm that the grouping and error results are unchanged.